The label setup in MenuListUI wraps each Transform lookup in an explicit cast to UnityEngine.Component before calling GetComponent<UILabel>(). This happens for the Item, Ranking, Friend, Gift, Mastery, Option and Achievement buttons. The cast does nothing, because a Transform already is a Component. It also makes seven near-identical lines hard to read next to the plain FindChild chains around them. I want these lines written in the same direct style as the rest of the method, with identical runtime behaviour. The same cleanup of pointless casts should apply across the project's UI and gameplay scripts.

In the initialisation code of MenuListUI, the title label and the sprite lookups already use plain chains such as base.transform.FindChild("Panel_Buttons").FindChild("Button_Gift").FindChild("Sprite_New").gameObject. The seven button labels don't. Each one wraps the result of the last FindChild("Label") in ((UnityEngine.Component)...) and only then calls GetComponent<UILabel>() and sets .text from StringMng.GetInstance().Get with IDs 1840, 1354, 1287, 1331, 1838, 1844 and 1964.

FindChild returns a Transform. Transform derives from Component, so the upcast is implicit. GetComponent<T> is reachable on the Transform without any conversion. The cast changes nothing about which method is called or what it returns. It is noise, and it makes these lines look as if they need special handling when they don't.

I'll remove the cast and keep everything else in each line untouched: the same child names, the same string IDs, the same order. One alternative the code invites is caching base.transform.FindChild("Panel_Buttons") once, since it repeats on every line. That is a separate refactor, though, and it would make this cleanup harder to review. Here I only want the redundant casts gone. Null behaviour also stays the same. If a child like "Label" is missing, FindChild returns null and the call fails just as before. The cast never guarded against that. The Friend line is indented with a tab instead of spaces, and I'll leave that whitespace alone.

The same pattern shows up elsewhere, and I'll clean it up the same way. There are Component casts on Transforms in MessageBoxYN_Bridafen and MenuUI, and a TweenAlpha cast on a GetComponent<TweenAlpha>() result in HeroCombineResult. There is a MonoBehaviour cast on SoundMng.GetInstance() in CBaseTree. There are also redundant numeric casts: (float) on operands already promoted by a float partner in IMover and SceneMng, (long) and (int) on AddGearBag/AddEvolutionGearBag arguments in GearEvolutionTutorial, and (GameObject)null in PanelResult. For the numeric ones I need to make sure that dropping the cast doesn't switch to integer arithmetic or pick a different overload. In SceneMng, one (float) remains on the denominator, so the division stays floating point. For the remaining ones, I still need to confirm the declared types in each case, and that no other CreateSfx overload makes a bare null ambiguous.

There is no logic change to test beyond compiling. A quick check in the editor should confirm that each menu button label still shows its localised string and that the Gift and Achievement "new" sprites are still found.